Props such as oil drums and gas tanks, and conveyor belts, currently have no test coverage in the enemy test suite. I want tests that pin down the expected gameplay. A drum or gas tank kicked by the hero's heavy attack rolls into an enemy, hurts it, and counts as one destroyed item for the level's statistics. A drum beaten by an enemy rolls into the hero and damages it with the drum-impact attack, but does not count toward the hero's destroyed items. A belt moves whoever stands on it. Without these, regressions in scoring and prop physics slip through unnoticed.

The existing enemy tests build an arena with Arena(), place enemies through Host.PlaceEnemy, and poll with Host.Until while checking Engine.Errors. Props and belts have no coverage here yet. The real point is who gets credit. The level's _destroyItems counter should rise only when the hero's action leads to the destruction, not when an enemy knocks a drum into the hero. I read that counter through a short Stats accessor, Host.Get<LevelBase>(), so each assertion stays short.

For the hero case I use a Theory over "OilDrum" and "GasTank". Both behave the same, and only the factory call differs. I put the prop at x 11.5 between the hero and an enemy at 15, and set moveChance and attackChance to zero so the target stands still. After two frames I check that the prop is registered in GameManager.ItemBox. I press HeavyAtk, wait until the prop is null, then check that the enemy's hp is below 100, _destroyItems equals 1, and ItemBox is empty again. That last check confirms the prop unregisters on destruction. The failure message includes prop?.ThisAction, so a stuck state is easy to diagnose.

For the reverse case the drum sits at 18 with the worker at 9.5, and I disable only movement and jumping so the worker still attacks. I expect the hero to be hurt by the attack named "油桶撞击" and _destroyItems to stay at 0. The belt test places a belt of length 6 under the hero, runs one second, and expects x between 11.8 and 12.2, since the belt moves 2 units a second. Any of these helpers on Host that don't exist yet (OilDrum, GasTank, Belt) will need to be added or checked.